The allocator types in the std namespace have meaningless two-letter names: en, eq, fc, fg, fr, fz, nt, nw and ny. Signatures that take or return them say nothing about what they allocate. A reader has to trace casts and element sizes to learn that one hands out VMBACKUP_DISK_INFO_V2 pointers and another VixDiskLibBlock records. I want each allocator named after the element type it serves, in the same style as the existing vector_* names, so the backup, restore and clone code can be read directly. Behaviour must not change.

Today this module is full of small unsafe helpers that cast a container pointer to its allocator or pass an allocator through. Examples are czq and ftg from std.eo*, dcj from std.ff*, ddh from std.es*, del from std.ey*, and dfm, dfz, dgm and dgs from the gb, gf, gl and go structs. Other helpers take an allocator as a parameter. They include the no-op destroy helpers djk, djl, djn, djq and djs, the copy helpers dhs and dhy, and the size routines deu, dfa, dgi and dgk. Each allocator is an empty struct marked [NativeCppClass] and is only ever used through a pointer. Nothing in its name says which element type it belongs to.

The vectors already carry readable names, such as vector_VMBACKUP_DISK_INFO_V2_ptr, vector_VMBACKUP_DISK_INFO_ptr and vector_VixDiskLibBlock. So I follow that convention and use allocator_ plus the element name, with a _ptr suffix when the element is itself a pointer. I read each mapping off the signatures. deu works on _tag_VMBACKUP_DISK_INFO_V2** and sizes _Count * 8, so en is the allocator of V2 pointers, and eq is its non-V2 counterpart through dfa. fc goes with BACKUP_POINT_PARAM in djq. fg goes with VixDiskLibBlock in djs. fz goes with VMWARE_CLONE_PERCENT in djk. fr goes with TASK_BACKUP_DISK_INFO, where ect sizes 96 bytes per entry. nt goes with the byte buffers of ecp. nw and ny go with TASK_RESTORE_DISK_INFO and TASK_DISK_INFO. Those two, fr and nt are used mainly in a companion partial of Module1, so that file gets the same edits.

I could instead keep the old structs and add C# using-aliases with the readable names. The cryptic names would then stay valid and keep turning up in new code, and aliases don't cross file boundaries well in this layout. Renaming the struct declarations themselves, and every use, leaves one name per type. I limit this pass to the allocators. The container-side structs (eo, er, fm, fo, fb, ff, es, ey and the g* family) stay as they are for now, so I don't have to guess at their roles at the same time.

This is a type rename only. Every body keeps its logic. deu and dfa still multiply _Count by 8 and clamp a count that would wrap. dgi and dgk still return ulong.MaxValue >> 3. dhs and dhy still copy one 8-byte value. The destroy helpers stay empty. Because the structs are empty and used only as pointer targets, the cast semantics stay the same. The risk is choosing the wrong element for a struct, which would give misleading names without any compile error. So I check each mapping against an element-typed parameter or a per-element size, not against position in the declaration list.

The struct declarations in the std namespace file change together with both Module1 partials. Since other files in the project probably reference en, eq, fc, fg, fr, fz, nt, nw or ny too, every remaining use of those identifiers still needs a search. Any leftover will fail to compile, which makes the search easy to confirm.

There is no new behaviour to test. The main check is that the project builds with no references to the old names left. If there are existing tests around the allocation helpers, they should still pin down the byte counts: 8 per pointer element in deu and dfa, the ulong.MaxValue >> 3 maximum, 96 per entry in ect, and null for a zero count in ecp. That shows the rename left the arithmetic unchanged.